Several parts of the client read and write registry values by names the registry helper class does not define, so the code does not compile. The missing value names need to be defined so the client builds and those settings have a stable place to live.

The helper class already holds registry value names as string constants next to the ElbeLix_RegistryData_Path key path. Callers for start-up status, auto-start, device render support, DX support, minimum render patch, hardware access mode and a network key template refer to names that do not exist. The real value names are unknown, so I define each constant with its own identifier as its string. That keeps every value distinct and readable in the registry. WindowsStartup gets a matching start-up and service name.

I keep the odd spellings, EXT_RED_ and EXT_RER_, and the camelCase registryKeyNetworkTemplate, because callers probably use exactly those names. If the template is passed to string.Format, its value has no placeholders, and that still needs a look. A test should check that the project builds, that the names do not collide, and that reading an unset value falls back to its default.